Scanning a folder of files for version information has two problems. Every file inspected is loaded into the running process, and it stays there. The native version buffer also leaks whenever a query fails. On 64-bit hosts the version lookup can misbehave. The wanted outcome is a scan that only reads version metadata, releases its memory on every path, and works on any pointer size.

Right now the missing-file branch gets the version by calling Assembly.LoadFile(file.FullName).GetName().Version. That pulls the whole assembly into the AppDomain, which cannot unload it, so the file probably stays locked while the tool runs. AssemblyName.GetAssemblyName reads only the manifest and returns the same Version, so I'll switch to that. It still throws on non-managed files, the same as LoadFile does, so exception behaviour should not change.

Lower down, lpBuffer is allocated from CoTaskMem (it is freed with FreeCoTaskMem). Both early exits, when dwVerInfo == 0 and when realValHandle == 0, throw ArgumentNullException without freeing it. I'll free the buffer before each throw. A try/finally would be tidier, but I'll keep the existing structure. The void* out-parameter is also wrong. valHandle is an int, and its own address is cast to int, which truncates on 64-bit. I'll make valHandle an IntPtr and build iptrVal from &valHandle. Whatever later reads valHandle still needs a look to make sure it expects IntPtr. A test should cover a 64-bit run on a file that has version info, plus a file without version info, and check that nothing leaks or crashes.